In the XML profile editor, starting a profile from an XSD and then using ACTIONS > Add Root schema with a schema file leaves the schema tree incomplete. The root schema nodes, and the type items under them such as OrderType, should each show an expander. Expanding an item should list its children, meaning its attributes and then its elements (for OrderType: "@id", then "item"). No error dialog should appear along the way. As it stands, users cannot browse into a schema they have added.

The workflow to reproduce is: open the profile editor with ShowProfileEditor, start a new profile from an XML schema, then run the first item of the mnuMenuActions menu ("Add Root schema") with the same XSD. That should give two root nodes in the TreeView hosted inside the CxTreeView. The symptom to look for is that these nodes, or the items beneath them, carry no expander, or expand to nothing. So the lazy child population the tree probably uses is most likely keyed to a single root, or skipped for schemas added after the first one. I still need to check how the tree adds placeholder children and how it fills them on BeforeExpand, and how the add-root path builds its nodes compared with the new-profile path. My aim is to route both paths through one node-building routine, so every schema node and every complex-type item gets a placeholder and the same expand handler. Patching only the add-root path would leave two routines that could drift apart again.

Edge cases to watch: the same XSD added twice must not collide on node keys or names. Expanding must replace the placeholder instead of appending to it. Attributes should be shown with an "@" prefix and listed before elements. The whole run has to avoid the shared MessageBox, because an exception swallowed into a dialog would hide the failure.

The test should drive the real menu and file-open dialogs, using DialogWatcher and the AnswerOpenDialog helper on a timer. It should assert that there are exactly two root nodes, that each has children, and that OrderType under the first one expands to exactly "@id" and "item" in that order. It should also assert that no unexpected dialog was closed, and clean up the form and the temp file afterwards.